When I pick an entry from the right-click menu of the element tree, such as "neue Gruppe", the menu stays open behind the dialog that comes up. After "Gerät laden" it even pops up again once the device is loaded. It should close as soon as an entry is chosen and stay closed, so it does not hover over the dialog or the tree. The tree tests should check this. They should also stop building and tearing down their own throwaway folder, because the build already provides the picture and device folders they need.

Right now the tree's context menu stays visible while the handler for the clicked item runs. So any dialog opened from it, such as GruppenKonfig for "neue Gruppe", appears with the menu still open. The "Gerät laden" case in ContextMenuStrip1ItemClicked goes further: it sets contextMenuStrip1.Visible to false, calls ladeGeraet, and then sets Visible back to true, so the menu reappears after loading. Neither behaviour is what a user expects.

The fix in the form is simple. Close contextMenuStrip1 at the top of ContextMenuStrip1ItemClicked, before the menu text is dispatched, so every entry gets this without per-case code. Then drop the line that turns the menu back on after ladeGeraet. I could keep the per-case hide-and-show pattern and copy it into each branch that opens a dialog, but that is easy to forget for new entries. One close at the top covers them all.

For BaumTests, the first test should show the menu on tvElements, then have the GruppenKonfig dialog callback record contextMenuStrip1.Visible at the moment the dialog is up. After "neue Gruppe" runs, that recorded value must be false. The existing test name gets longer to say so. The device-loading test should assert that the menu is not visible after "Gerät laden" returns, which catches the old re-show.

I also want to change the fixture's folder. It currently creates a random temp folder with Bilder and Geräte inside, chdirs into it, and deletes the whole tree in Dispose. The comment in the constructor already notes that pictures and device files are read relative to the working directory. The build output under AppDomain.CurrentDomain.BaseDirectory already contains Bilder/ and Geräte/, so using that folder spares the directory setup. Deleting a folder after each test is also probably unfriendly to Mono's file dialog, which tends to remember its last folder. The shared test setup handles that separately by pointing XDG_DESKTOP_DIR at the temp path.

The catch is cleanup. I must not delete the output folder. Instead, Dispose removes only the files a test writes there: Bilder/rot.png from the constructor, and Geräte/PAR.xml, which the device tests probably save. File.Delete does not complain when a file is missing, so tests that never write PAR.xml are fine as long as the Geräte folder exists, and the build provides it. The order in Dispose stays the same: the timer is disposed, main is closed and the working directory is restored before the files go.